The scan reminder tray notification is built by its own one-off path that sets only a view, default tray options, a header and an automation id. It should be built the same way as the other simple notifications, keeping its dedicated reminder view, so it gets the same content and behaviour they do.

Right now the main factory switch has a dedicated arm for ScanReminderNotification. It builds the parameters by hand with SCAN_REMINDER_VIEW, a fresh TrayNotificationOptions, the header from GetCopy(n) and an automation id from ToAmplitudeEventPropertyName(). Everything else that CreateSimple probably fills in for ordinary notifications, such as body copy or other options, is skipped. The arm duplicates the simple path only to pick a different view. There is already a type-to-view mapping that sends ScanNewDownloadsNotification and FreeVPNBandwidthNotification to their own views and defaults to SIMPLE_VIEW. The cleaner fix is to delete the bespoke arm and add ScanReminderNotification to that mapping, with the comment explaining that the view itself reschedules or turns off the reminder. It then falls through to CreateSimple.

This assumes CreateSimple takes its view from that mapping, so I need to confirm that. I also need to check which automation id CreateSimple assigns, because it may not match ToAmplitudeEventPropertyName(). If UI automation or telemetry relies on the old id, that would change. A test should assert that a ScanReminderNotification still resolves to SCAN_REMINDER_VIEW, carries the header from its copy, and gets the same fields as any other simple notification.